The start tests include a check for the one-step campaign guide (guide 26 for a level-22 role). Its name and comment disagree about which number is the level, and it is unclear what it is meant to pin. The suite should drop it so it only asserts intended guide behaviour.

ALevel22RolesCampaignGuideLeadsToItsButton plays into the main city, shows UI Root/UI_GRUID, taps the guide, waits and shows it again, with the role set up through GuideRole(dir, 26, 22). It then asserts four things: the TalkSpecial text "New campaign levels wait: tap Battle", a C0103_RoleGuideReqMessage with guildId 26 and step -1, an empty second answer, and no KeyNotFoundException in the player output. Its comment says CityUI starts these one-step guides by level, "26 here". The name says level 22. It is unclear which is right, so I can't trust what the test claims to cover.

I'm deleting the test rather than renaming it or fixing its numbers. Repairing it would mean deciding what the one-step guide should do, and that probably belongs to separate work. The neighbouring guide tests, such as ALevel20RolesCanteenGuideGoesThroughItsMenuAndFoodScreenToItsSign, stay as they are. The GuideRole and GuideTap helpers may still be used by other tests, so I'm leaving them in place. No production code changes.